The bag item panel tracks which item is selected in a field named as if it were a slot index, but it actually stores the item's ID. It is compared against `itemid` and reset to 0. The misleading name invites bugs when someone later mixes it up with `finditem.index`. Rename it so the name says what it holds, with no change in behaviour.

In `UIPanelBagItem`, `mSelectedItemIndex` is only ever assigned `itemid` or 0. The click handler compares it with `itemid` to toggle the tip: the same item clicked again clears the selection and calls `HideTip`, otherwise the ID is stored. `HideTip` also zeroes it. Nearby, the real slot position comes from `finditem.index % mUIPanelBagItemVList.mItemHSize` into a local `itemindex`. So the word "Index" on the field is wrong and sits right next to a real index. A rename to `mSelectedItemId` fixes the naming and is less churn than changing the field to hold an index.

It is a private field, so the rename touches only its declaration, the toggle branch and `HideTip`. The toggle logic and the use of 0 as "nothing selected" stay as they are. That assumes 0 is never a valid item ID, which I should check. There is no behaviour to test beyond the selection toggle still working. The gift item panel's `dayseconds`, which holds 3600 seconds (an hour), gets the same treatment as `hourseconds`.